Transcript reports built on the shared transcript gathering can show the student's identification, class and primary and secondary addresses, but not the student's guardians. A new transfer-credit transcript report, and probably others, need to print guardians in their intended order, leaving out inactive ones. Each gathered admission should carry its active guardians, ordered, so reports can use them without running their own lookups.

Right now GetTranscriptItems fills each TranscriptAdmission with the student record, the class-of title and graduation date, the addresses, and IsGraduated. Guardians are left out entirely, so any report that wants them has to query again per student. Since the method already has a data context open and a `person` in hand for each admission, I'll fill the list right there. I'll join tw_Guardians to tw_Persons on PersonID, filter on GuardianOfPersonID equal to the student's PersonID and on Active, and order by Order. Then I'll materialize and wrap each row in Person, which matches how the student's own person appears to be exposed. If `person` is null I set Guardians to null and skip the query, the same way the other student-derived fields fall back to null. I'll also update the summary comment to mention guardians.

TranscriptAdmission probably needs a Guardians property of type List<Person>. That still needs a look, and callers should expect it to be null for an admission with no person. This means one extra query per admission, which is acceptable next to the existing per-admission work. A test should cover a student with several guardians, some of them inactive, and check that only the active ones come back, in Order sequence. It should also check that a student without guardians gets an empty list, not null.